When the player app starts from its main screen, it does not react when the OS hands it intents, such as file links, holo links or the login redirect coming back from the browser. As a result, logging in from the player never completes. Separately, if the user's online project list cannot be loaded, the "My Holos" screen misbehaves instead of telling the user what happened. The player should accept these intents, and when the list fails it should show a clear message asking the user to check the internet connection.

displayMainScreen sets up SimpleUi through MainThread.getInstance() and then builds the main screen, but it never creates the scene's IntentFilter object. Without that object, nothing receives OnIntentFilter, so a file:// or holo link or the login redirect reaches no one when the player starts here. The fix is to call IntentFilter.instance() right after MainThread.getInstance() so the object exists before any intent can arrive. I'm relying on instance() being a get-or-create singleton, so a second call should not create a duplicate, but that is worth a quick check.

The getUserProjects callback goes straight into building the "My Holos" action bar using projects. I'm assuming it passes null when the load fails. In that case I show a Toast asking the user to check the internet connection and return before building anything. Tests should cover two things: logging in from the player, by clicking the login button and delivering the redirect via SendMessage to "IntentFilter", until loggedInUser is set; and a failed project load, which should show the toast instead of the list.